The Android helper types, namely ChatUriParser, ActivityBootstrap, FeatureFlags, ActionSheetHandlers, NotificationActionClosures, TranscodeWorkflow, ThumbnailCompression, MainActivityIntents and the shared permission state, live in a namespace called AudioState. That name says nothing about what they do, and it sits apart from the Messenger.Android code that uses them. Callers such as the registration code that wires up toasts, the file picker, saving to Downloads and opening files must reach into global::AudioState. These helpers should live in Messenger.Android so the Android code reads as one namespace, with no change in behaviour.

Right now the registration block in Messenger.Android hands global::UI.Toast.Current a new global::AudioState.ChatUriParser.ToastPresenter. It builds FilePicker.SendFileApi, FileSaveToDownloads.File and FileOpen.FileOpenApi around ChatUriParser's PickFileStarter, DownloadFileFunc and OpenFileTupleHandler, each fully qualified through global::AudioState. Elsewhere, Runtime.hasChannels reads AudioState.FeatureFlags.awe, and the ThumbnailCompression file reaches ActivityBootstrap the same way. The name AudioState has nothing to do with audio state, and every cross-reference pays for the split.

I'll change each partial and static class to declare namespace Messenger.Android and keep the classes themselves unchanged. The trap is that inside Messenger.Android a bare Android resolves to Messenger.Android, not the root Android namespace. Calls like Android.Widget.Toast.MakeText, Android.App.Application.Context.StartActivity, Android.Net.Uri and the HashSet of Android.Content.Context all need a global:: prefix, and so do the Xamarin.Forms references. File-level aliases such as Environment = Android.OS.Environment and GalleryPage = UI.Streams.GalleryPage move inside the namespace block and are written with global::. The MainActivity alias can simply go, since that type is now in scope. Leaving AudioState in place and adding usings would only hide the problem.

Once the move is done, callers drop the prefix and refer to ChatUriParser.ToastPresenter, FeatureFlags.awe and ActivityBootstrap.PendingActivityResults directly. I still need to search the files not covered here for leftover AudioState references and bare Android.* names, and to check for type-name clashes with existing Messenger.Android types. The build is the main check. A test should confirm that after startup UI.Toast.Current, FilePicker.Current, FileSaveToDownloads.Current and FileOpen.Current are Some, holding the same handler types as before.